The decimal-degrees to degrees/minutes/seconds conversion uses misleading local names. The whole degrees are called "hours", the whole minutes are called "seconds", and the seconds are called "tenseconds". Anyone reading or changing the math has to untangle these by hand. Rename the locals so each one says what it holds, with no change in behaviour.

The conversion takes the absolute decimal value and truncates it to get whole degrees, which it stores in decimalHours. It subtracts that to get the fractional part, stored in decimalMinutes, then truncates that part times 60 into decimalSeconds, which is really the whole minutes. The seconds come from subtracting degrees and minutes/60 from the value, multiplying by 3600 and rounding to 7 places, and they land in decimalTenseconds. The arithmetic is right; only the names lie. I'll rename these to wholeDegrees, fractionalDegrees, wholeMinutes and roundedSeconds. This keeps every expression, the 7-place rounding and the cap at 59 exactly as they are. Changing only names carries the least risk.

In the reverse conversion, the whole-degree local is also called decimalHours, and I'll rename it to wholeDegrees for consistency. I'll leave its other locals and logic alone, including the (int) truncation and how negative degrees meet the sign flag. The existing check that 10.5125 gives 10°30'45" should keep passing, along with a round trip through both directions.